The processor that uploads DVR public keys and downloads EL public keys routes each device call through a one-line private wrapper that only forwards to the shared per-device helper. This adds indirection for no benefit. The call sites should use the shared helper directly.

Both loops currently call a private RunForDevice(serialNumber, action). It does nothing but pass _statusTracker and _logger, plus its two arguments, to PerDeviceStep.RunAsync. One loop covers the public keys and calls UploadDvrPublicKeyFileAsync. The other covers the device registrations and calls DownloadELPublicKeyAsync with the combined save path. The wrapper hides which shared helper does the status tracking and logging. Probably other processors call PerDeviceStep.RunAsync directly, so this class reads differently from them. I'll inline the call at both sites and delete the wrapper. Keeping it or turning it into an extension would still leave an extra layer that adds nothing.

Behaviour must not change. Each device still uses the same serial number: DeviceSerial for keys and SerialNumber for registrations. The same lambda still runs, and the null-coalesced device list is untouched. Once the wrapper is gone, the Func<Task> type no longer appears in this file, so the System using may be unneeded. That needs a check. Existing tests should still pass. A test should confirm that each device's serial still reaches the tracker.